The current-date property builds its value from six separate reads of the server time. If the clock ticks between reads, for example across midnight or a minute boundary, the result can be inconsistent or wrong. Every component should come from a single server reading.

Right now the getter calls GetServerDateTime() six times, once each for Year, Month, Day, Hour, Minute and Second. Each call is a separate server read, so the parts can come from different instants. If the reads straddle a boundary, say 23:59:59.999 into the next day, the date can take the old day and the time the new hour, and the result is off by roughly a day. Straddling a year or month end can produce the same kind of mismatch. Six round trips also cost more than one.

I'll read once into a local, serverNow, and build the DateTime from its fields. Milliseconds are still dropped, and I'll update the comment to say all parts come from one read. The setter still only writes _CurrentDate, which the getter ignores, and I'm leaving that alone. A test should stub GetServerDateTime to return a different value on each call and check that every component comes from the first value, with milliseconds truncated.